Passing `--font` together with run-only options like `--dir`, `--base-url` or `--resolution` saves all of them to the launcher's config. The next plain run then quietly uses that directory, server URL and resolution. Only the font choice should be remembered. Install directory, base URL and resolution given on the command line should last for that run only, as the existing comment already says.

In `Config.FromOptions` I load the saved config and then apply the CLI values to that same object. The `Dir`, `BaseUrl` and `Resolution` overrides run before the `Font` block. That block calls `c.Save()`, so at save time `c` already holds the absolute `InstallDir`, the normalized `BaseUrl` and the new `Resolution`, and all three reach disk. The comment next to the save says other CLI options are for this run only, and the code breaks that. `DpiLarge`, `BotLogin` and `BotChar` are applied after the save, which is probably why only these three leak.

I could reload a clean config just for saving, or blank out the fields before `Save`. The smallest fix is to apply those three overrides after the font block, next to the other run-only options. The rest of the logic, including the `InstallDirFromCli` and `BaseUrlFromCli` flags and `GetFullPath` against the working directory, stays the same. The test should call `FromOptions` with `--dir`, `--base-url`, `--resolution` and `--font normal`. It should then load the saved config and check three things: `FontChosen` is set, and `InstallDir`, `BaseUrl` and `Resolution` differ from the CLI values. It must also delete `ConfigPath` afterwards so other tests are not polluted.